The typed report dataset no longer matches the data the report engine actually reads. In ReportDet, FLD_SEQ and TOT_END have the wrong types. In ReportPrintSetting, COPIES and the three display/format option columns also have the wrong types. The Commodity table still uses an older column layout, while the data being filled into it is CML_-prefixed and includes extra commodity fields. Reading these values through the typed accessors can fail with cast errors, or the fields never get populated. Report definitions and commodity data need to load into this dataset and be read back with types that match the source.

Right now ReportDetDataTable builds FLD_SEQ as a short column and TOT_END as a bool column with a default of false. ReportDetRow casts them to short and bool. ReportPrintSettingDataTable declares COPIES as int, and REPORTCOLUMNHEADERDISPLAYOPTION, REPORTDATEFORMAT and REPORTHEADERDISPLAYOPTION as string. The Commodity table is set up through ReportDataSet.AddColumns with a compact spec: COMMODITY_ID:G, DESCRIP, SHORT_DESC, HS_CODE, CNTY_MAN, UNIT_MEAS, UNIT_VALUE:D, CUR, WEIGHT:D, CAT_NBR, VISIBILITY and GROUPNR:D.

The problem is a mismatch with the source. The new CommodityTableAdapter maps a source "Table" onto "Commodity" with column mappings such as CML_COMMOD_ID to CML_COMMOD_ID and CML_COMMOD to CML_COMMOD. Those names don't exist in the current table, so the commodity columns the adapter maps have nowhere to land. For the other tables, the strongly typed getters use direct unboxing casts. If a column's type differs from what the provider returns, either the data table coerces on load or the getter cast throws. An InvalidCastException in those getters is wrapped as StrongTypingException with a misleading "is DBNull" message.

The fix I'm choosing is to retype the columns so they match the source: FLD_SEQ as decimal, TOT_END as string, COPIES as short, and the three print-setting options as short. The alternative the code suggests is to keep the old types and convert inside the accessors. That would diverge from how every other generated accessor works, which is a plain cast, and it would still leave the DataColumn type disagreeing with what gets filled. Retyping the column and its property together keeps them consistent.

For Commodity, I'm rewriting the AddColumns spec lists with the CML_ names and the same type codes (G, S, D). The set becomes CML_COMMOD_ID:G, CML_COMMOD, CML_DESCRIP, CML_SHORT_DESC, CML_HS_CODE, CML_CAT_NBR, CML_UNIT_MEAS, CML_UNIT_VALUE:D, CML_WEIGHT:D, CML_WEIGHT_TYP, CML_CNTY_MAN, CML_MARK_NBR, CML_SERIAL_NBR, CML_COMMOD_PURPOSE, CML_GROUPNR:D and CML_VISIBILITY. CUR has no CML_ counterpart in the new spec, so it is dropped. The column field names and accessors in CommodityDataTable and CommodityRow probably need to follow, along with whatever the remaining lines of the adapter's mapping list.

There are a few edge cases. TOT_END becoming a string means its default of false has to go, because a bool default on a string column makes no sense. After that, a new row leaves TOT_END null, and the getter throws until the field is set, so callers may need the IsTOT_ENDNull check. Callers that treat TOT_END as a flag, or pass an int to COPIES, or compare the option columns to strings, will stop compiling. Each of those needs a look and a fix. Anything reading FLD_SEQ as short for ordering needs to accept decimal. The neighbouring CI table is gaining columns such as PURPOSE_SHIP, INV_REF and CHAR_FLAG, and CCICI is gaining PURPOSE_SHIP, at the same time, so the report consumers should be checked together.

A test should fill ReportDet, ReportPrintSetting and Commodity from representative rows. It should assert the DataType of each changed column and check that the typed getters return the values without exceptions. It should also confirm that a fresh ReportDet row has TOT_END null instead of false, and that every CML_ column the adapter maps exists on the Commodity table.